There is no check that the service "control data" screens of both blocks, the L-block form and the H-block diagnosis form, actually open and show the pictures set in the designer. If a resource goes missing, a form can fail to open or show a blank start/stop button, and nobody notices.

The existing tests in this class cover live control data such as APM, but nothing exercises the two control data forms themselves. What matters is that each form builds, runs its load and show logic, and ends up with its designer image on the start/stop tool button. Constructing the form alone would not run the Load and Shown handlers. So I call ToolkitTests.EnsureDisplay, show each form with ShowDialog, and close it from its own Shown event so the test does not block.

I loop over both forms and dispose each one with using. The catch is that the button is named differently in the two forms: btn_StartStop in ControlDataFormL and btnStartStop in ControlDataFormH. I pick the name by form type and look it up with the existing Find helper. I cast the result to ucToolButton and assert that its Image is not null. That assertion should fail if the image resource fails to load for either block.